The private method that uploads a theme is spelled UpdateThem, which is a typo for "Theme". The misspelling shows up in its declaration, its call site and the comments around StopDownTask and the thread shutdown. It should read correctly everywhere so the code is easier to search and understand.

UpdateThem(string path) is the method that uploads a theme image. The upload loop calls it with ImagePath after checking whether it should break. Two comments mention it by name: the one in StopDownTask, which explains that clearing isDown makes a running upload abort, and the one on the shutdown order before StopDownTask is called. The method is private (it has no access modifier) and has one call site in this file, so renaming it to UpdateTheme only means changing the declaration, the call and both comments. No behaviour changes.

I would leave DownThem alone even though it has the same kind of misspelling. Renaming it reaches into thread setup I am not touching here, and the shutdown comment still names it as it is. I should still search the project for other mentions of UpdateThem, such as reflection or docs, but because the method is private there are probably none. A successful build is the main check. Existing upload and stop behaviour should stay exactly as it is.